When an ACAML document is loaded, results whose dilution factors or multipliers are left at the default should take the values from their sample's setup. Today they keep the placeholder, so loaded results report wrong correction factors. A loaded result should end up with the setup's dilution factor, for example 2.5 when the setup says 2.5.

During load, the utility that normalizes results calls CompareAndReplaceCorrectionFactors with result.DAParam.DilutionFactors as both the source and the target, and does the same for Multipliers. A comparison of a list with itself can never replace anything, so a default value such as -1 stays in the result. Also, the first call assigns to changed instead of or-ing into it, which throws away any change flagged earlier in the loop. The real source has to be the sample setup. I find it by going through the sample measurement data for the entry whose InjectionMeasData_IDs contain the result's injection ID, and then looking up its SampleSetup_ID through FindById. I will or both calls into changed.

Some results may have no matching measurement, or a setup with no DAParam. I pass the setup's factors null-conditionally, and CompareAndReplaceCorrectionFactors will probably need a look to make sure it treats a null source as "leave alone". The test sets every setup's dilution factor to 2.5 and every result's to -1, saves and reloads, and asserts that each result reads 2.5.